The SysUtils unit class is moving from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils, the same form System already uses under Elrevia.Delphi.Units. The component registration unit still names the old type when it forces SysUtils to initialize. Until that reference is updated, the unit no longer compiles and cannot ensure SysUtils is set up before registration runs.

Right now the static constructor in the ComponentReg unit calls RuntimeHelpers.RunClassConstructor on a list of dependent unit types. One of those is typeof(Elrevia.Vcl.SysUtils.Unit), which is there so SysUtils initializes before this unit's own setup. SysUtils is being renamed to Elrevia.Vcl.Units.SysUtils, matching how System is already addressed as Elrevia.Delphi.Units.System. Once the rename lands, the old type name probably no longer resolves, and this file stops building.

The fix is to change only that typeof target and leave the order of the surrounding calls alone, because that order is what makes dependencies initialize first. I could add a type alias or keep a forwarding shim under the old name, but that would hide the rename and leave two names to maintain, so I'd rather update every caller. Other units change in the same way, including Proxies, FldEdit, AddConn, DesignIntf, MaskText, Update, ActnList and ImgList. MaskUtils also reads DateSeparator and TimeSeparator through the new name. Any remaining mentions of Elrevia.Vcl.SysUtils.Unit elsewhere in the project still need a search. A useful test is that the project builds, then registering components triggers SysUtils initialization, for example by checking that DateSeparator is populated.